The live-event handling in LocalLiveSession is hard to read because of vague local names. The "enabled" flag on a rule is pulled into a variable called yes, the benson-live event row is called eventRow2, a rule's gift id is id2, and the count of rules that fired is simply rules. Anyone tracing why a gift was ignored or why an event is flagged priorityQuestion has to keep translating these names in their head. Please give these locals descriptive names across the gift-rule paths, with no change in behaviour, payloads or return values.

In the gift path for the first game branch, every enabled rule whose giftId matches the incoming gift publishes a local-live-event, and a counter named rules tracks how many fired. The return value depends on whether that counter is above zero. The name reads like a collection of rules, not a count of fired rules, so I will call it firedRules. That says what the final check tests: whether anything was published.

The enabled check appears three times, in the first game's loop, in the melancia-asmr lookup, and in the benson-live loop. Each time it uses an out variable called yes. That name suggests the value is true, but the code skips or returns exactly when it is a bool and false. I will name it enabled everywhere. Each out variable is scoped inside its own loop body or block, so reusing the same name in all three places causes no conflict. The compiler would complain if a second enabled were declared in an enclosing scope. I will check that no outer local called enabled exists in these methods before relying on that.

In the benson-live tail, eventRow2 is the row that is built, changed and published. The "2" suggests there is an earlier row it differs from, which only adds confusion. bensonEvent names what it is: the event sent for the benson-live path. Inside the gift loop there, id2 holds the rule's giftId, and it sits right next to id, the event id, and giftId, the incoming gift's id. Calling it ruleGiftId makes the matching condition readable. A positive rule id must equal giftId, while a zero rule id falls back to a case-insensitive name match. Neither bensonEvent nor ruleGiftId collides with existing locals in that scope. Even so, I will search the method for both before renaming, because this file uses dense, semicolon-chained lines and a shadowing error is easy to miss.

I considered going further. I could pull the repeated enabled test into a helper, or split the long one-line statements, since the duplication suggests it. I will not do that here. The goal is a pure rename that a reviewer can check by eye, and a helper would change the structure of three loops with different control flow. The first skips with continue, melancia returns "disabled", and benson continues. Keeping the rename separate keeps any behavioural question out of it.

Edge cases are only about exact equivalence. Every use of each old name has to be replaced, including the priorityQuestion and priorityReset flags, the visitante fallback, the final publish, and the returned effect. The keys written into the dictionaries, such as "priorityQuestion", "reaction" and "gift", must stay identical, because consumers of local-live-event read them. Nothing outside the method should refer to these locals, but the build will confirm that.

Tests should show the output is unchanged. A gift matching two enabled rules in the first branch should publish two events with slot-suffixed ids and return received. A gift with no match should return ignored with reason no-rule. A disabled melancia rule should return the disabled reason. For benson-live, a boss gift should grant a ticket, the next comment should carry priorityQuestion, and that should happen only once. A nameless viewer should be published as visitante.